Two race-screen problems. When a race has scratched horses, the horse focus boxes can stay dead for the whole race. They should start responding once every running horse has actually moved. Also, on the result screen, a runner placed by the cut-off can show a meaningless finish time instead of a blank. Both make the race and result screens look broken.

The focus-box guard in the press handling waits until "the last horse has moved". It does this by checking RunV.gRacRunHor[RunV.gNoofRacingHorse]. That indexes by horse number, so it reads the distance of the highest-numbered horse, not the runner at the back of the field. If that horse is scratched, its distance probably stays at 0 and the boxes never open. Even without scratches, the check is about one particular horse rather than the last one. I will index through the sorted order instead: RunV.gRacRunSortHor[RunV.gNoofRacingHorse - RunV.gRacNoofScratch]. This is the last-placed running horse, assuming scratched horses are not counted in that range of the sort. That assumption still needs a check against where gRacRunSortHor is filled. The other half of the guard, leader less than 5000 past gRacLastDistance[1], stays as it is.

In DisplayFinishTime, only a margin of exactly 9999 gives an empty string. A runner placed by the cut-off can probably carry a margin above 9999, so it falls into the time formatting. Possibly this is tied to gRacRunTempDiffTime becoming a float. Treating 9999 or more as "no time" fixes that, and I will update the summary comment to say so. Tests should check that a race with scratched horses lets the focus boxes respond mid-race. They should also check that the result screen's rows show a blank finish time for cut-off runners.